Database errors in the select-list persistence service get lost. When loading a select list by id or by name, or loading all lists for a terminal device, an exception is logged but then swallowed. The caller gets back whatever was left in the result, possibly null or partial, with no sign of failure. Callers need these failures to reach them so they can react.

In the three lookup methods, the catch block writes the exception to TSEnvironment.DbLogger with the Exception and Persistencelayer categories. The message includes the select-list id, the select-list name, or the device id. Then execution falls through to the return of dbselectlistData, or on past the end of the try in the terminal method. A failed query therefore looks the same as a query that found nothing. Callers probably go on with empty or half-filled data.

I will keep the logging so the context message still reaches the log, and add a bare `throw;` after it in each catch. That rethrows the original exception with its stack trace intact. I prefer this to wrapping it in a new exception, and to returning a sentinel that every caller would need to check. Callers that relied on the quiet fallback still need a look, because they will now receive the exception. A test should make the data access fail. It should then check that each of the three methods throws the original exception and that the log entry is still written.